The class that declares the native database calls (Rallato32.DLL) and the C runtime helpers is still called Module1. The name says nothing about what it holds, so readers can't tell at a call site that it is a native boundary. It should get a descriptive name, with every caller updated.

Module1 is an internal static unsafe class of DllImport declarations, such as RALLATO_InitializeDB, the audit cursor functions RALLATO_GetFirstAuditVRec and RALLATO_GetNextAuditVRec, and strcmpi. In this file two places call RALLATO_InitializeDB through it. One is before the patient lookup by GUID. The other is a nonzero check that decides whether to open DCon and query admin.Options for DatabaseGUID. NativeMethods is the usual .NET name for a class of P/Invoke declarations, so I'm renaming the class to that. I'm not adding a wrapper or splitting the class, because that would be more than the readability problem asks for.

This is a pure rename. Signatures, the DLL name and return-value checks stay the same, so behaviour should not change. Every reference has to move at the same time, including the audit reader's calls. I'll still search the project for other Module1 uses, since any left behind would stop the build. A successful build is the main check. A test exercising the InitializeDB path would confirm that the calls still bind to the same entry points.